When a run starts, the pre-run item buttons in their container appear without the show animation the container is meant to play. Other UI in the run, such as the game UI, animates when it is enabled. This container should animate the same way, so the run start looks consistent and finished.

The launcher has a table that maps field names like "CSNinja.TrGameUI" to the component types that must be attached to whatever object that field points to. That is how TrGameUI gets CSOnEnable and TrLines gets CSLineMove. CSNinja.ObjOpenBtnContainer has no entry in that table. Its object is therefore probably activated without a CSOnEnable, so the pre-run buttons appear at once with no animation.

The smallest fix is one more entry that maps CSNinja.ObjOpenBtnContainer to CSOnEnable, the same way TrGameUI is handled. I will not add a special case somewhere else, because the table exists for exactly this wiring. I still need to check that the container is a single object and not a prefab the code copies. If it were copied, the entry might need to target the prefab the way the shop entries do. A test should enable the container at the start of a run and confirm that CSOnEnable is present and runs once.